Scanning a hive whose QR code holds characters such as '&' or '#' goes wrong. The scanned text is pasted raw into the query string, so the server gets a truncated or split value and cannot find the hive. For example, scanning "user/7&8#9" should bring up the hive information popup for "Meadow #7&8#9", but it does not. The hive lookup calls need to deliver the scanned text to the server whole. Separately, the what3words lookup sends coordinates like "51,5" on comma-decimal devices. It should always send "51.5", whatever the device locale.

Right now QrCodeExistUrl, GetInspectionDetailsApiList and GetHiveDetailsFromHiveScanApi build their URLs by plain string concatenation of whatever the scanner returns. The comment on QrCodeExistUrl says the data is appended "exactly as scanned", and that is the problem. A '&' in the code starts a new query parameter on the server. A '#' starts a fragment, so everything after it never leaves the client. A code like "7&8#9" therefore reaches the server as "7" plus junk, and the hive lookup fails.

The fix I want is to escape each scanned value with Uri.EscapeDataString at the point where it is spliced into the URL. I prefer that over touching the webService layer, because the base URL constants already carry their own '?' and '&' separators. Escaping the whole finished URL would mangle those, or be a no-op for them. EscapeDataString encodes reserved characters like '&', '#', '/', '?' and '=' so the server decodes back the original text. The user ID and the SwarmUserId are ints, so they need nothing. I'll update the comment on QrCodeExistUrl so it says the value is URL-encoded and the server still reads it exactly as scanned. Codes with spaces or non-ASCII text are covered by the same call.

GetWhat3WordApi has a related bug. Concatenating a decimal calls ToString with the current culture, so under a comma-decimal locale the server gets "51,5". The doc comment even describes this. I'll format latitude and longitude with CultureInfo.InvariantCulture and rewrite the summary to say that 51.5 is sent as "51.5" regardless of locale.

Other methods in this class probably concatenate user-entered strings the same way. Those still need a look, but I'm keeping this change to the scan paths and the coordinates. For the test, the UI flow should add a hive named "7&8#9" under an apiary "Meadow", then scan "user/7&8#9". It should assert that HiveInformationPopup shows "Meadow #7&8#9". That pins down that both '&' and '#' survive the round trip. The culture fix would ideally get its own check under a comma-decimal locale.